Searching the club chooser from a location without coordinates moves the map to latitude 0, longitude 0, far from any club. A search location should always have a real position, and when the member's position is unknown the map should use a sensible place instead.

Today `UpdateSearchLocation` takes an `ILocation` whose `Latitude` and `Longitude` can be null. It replaces a missing value with 0 before calling `SetMapLocationAsync`. The doc comment even says this puts the map at 0,0. The root cause is the location type: it allows missing coordinates, so every consumer has to guess. I could swap the 0 for a better fallback here, but the list view model passes the same coordinates into `GetClubsRequest` and would need the same guess. So I'd rather the chooser's location carry plain doubles. A missing position is then resolved once, where the location is created, by falling back to a default around the middle of the United States (39.83, -98.58). With that, the coalescing, the warning comment and the `PF.DTO` and `PF.Utilities` imports can all go from this file.

Every place that builds a location from nullable data now has to pick a fallback explicitly, and I need to check each one. Tests should pin down three things. `UpdateSearchLocation` should set the map center to exactly the given coordinates. It should clear the selected club while keeping the previous query. And the default location should be the chosen US point, not 0,0.